In the sheet's view-tab builder, the shared local vector is named "overlay". It actually marks the top-right corner both tabs hang from, and it sits right next to ViewTabOverlap, which is a different thing. That makes the layout code easy to misread. The name should say what the value is.

BuildViewTabs creates the strain tab and the collection tab with Widgets.Tab. Both calls get the same Vector2(1f, 1f) as their third argument. The offset is x = ViewTabOverlap, and y starts at -81f for the first tab and drops by ViewTabWidth plus 6f for the second. The comment says the tabs hang off the top-right corner, so that vector is the corner they are placed against. I still need to confirm that the matching Widgets.Tab parameter is the anchor. Calling it "overlay" suggests it controls how far the tabs overlap the edge. That job belongs to x, through ViewTabOverlap. Renaming the local to "anchor" puts each idea in its own name.

I keep a single shared local and do not inline the vector into each call. One name ties both tabs to the same corner, so a later edit cannot move one tab without the other. This is a rename only, and positions, sizes, rotation and click listeners stay as they are. No new test is needed beyond checking that both tabs still land in the same place.